In the Awake method of WaypointsScript, the names `look` and `go` give no hint of what they hold. The same `go` name is used for the loop's Transform and again for the sort's lambda parameter. Readers have to trace the code to see that these are the "Waypoints" parent object and its child waypoints. Renaming them would make the method easier to read and maintain, with no change in behaviour.

Awake finds the GameObject named "Waypoints" and adds each child Transform to UnsortedListOfWaypoints. It then builds ListOfWaypoints by sorting on int.Parse of each child's name. The parent is held in `look`, which reads like a verb. Each child is called `go`, the usual shorthand for a GameObject, even though it is a Transform. The same `go` also names the lambda parameter in OrderBy, so two unrelated scopes share one vague name. I'll rename the parent to `waypointsObject` and use `waypoint` for both the loop variable and the lambda parameter. They are separate scopes, so this doesn't shadow anything, and in both places the value is one waypoint Transform.

This is a local rename only. The Find call, the iteration order, the existing comment about numeric parsing, and the sort all stay exactly as they are. Names that don't parse as ints still throw as before. The redundant `.gameObject.transform` hop could be simplified too, but I'm keeping this change purely about naming. Any existing behaviour check, such as waypoint "10" sorting after "9", should still pass unchanged.